This implementation of the Office remote has no way to open a Word document for the user. The other implementation can open a file in Word, apply a template choice (no template, Normal, or a given template file), show Word, and optionally block until the user closes the document. It then returns the document's final full name, which changes after a Save As. This implementation should do the same so callers get the same behaviour whichever one is loaded. It also has to keep compiling now that the shared Outlook folder-type, appointment-option and Office-application enum members have been renamed.

Right now this partial `OfficeRemote` class starts straight with the Outlook region. Nothing in it answers a request to open a Word document. The Outlook and export code also still uses the old enum member names. New appointments are filed through `OutlookGetFolderId(..., OutlookFolderType.Calendar)`. They are shown when the option equals `OutlookAppointmentOption.Display`. The default calendar's `OutlookFolderInfo` is built with `Calendar`. The `OutlookGetFolderId` default parameter is `Calendar`. The default-folder switch maps `Calendar` to `olFolderCalendar`. The application switch in the export code has a `case OfficeApplication.PowerPoint`.

The shared enums are changing underneath this file. The folder type for calendars is now `Appointment`. The other implementation casts Outlook's `DefaultItemType` directly to `OutlookFolderType`, so the enum probably now follows Outlook's item-type numbering, which explains naming the calendar member after the item type. `Display` becomes `View`, `PowerPoint` becomes `Powerpoint`, and the command-line front end now uses `WordTemplateUsage` values `NoTemplate`, `UseNormal` and `UseTemplateFile`. I rename each use here one for one and keep the behaviour. `Appointment` still resolves to `olFolderCalendar`, and the `View` option still calls `appointment.Display()`. The other arms of that switch stay as they are.

For Word I add `WordOpenDocument` in a new Word region, matching the other implementation step for step so both behave the same. It gets the instance through `GetWordInstance(out created)` and opens `FileName` with `Documents.Open`. It then handles the template choice. For `UseNormal` it assigns an empty `AttachedTemplate`, which attaches Normal. For `UseTemplateFile` it assigns the given template only when the name is non-empty. Any other value, presumably `NoTemplate`, leaves the document's template alone. After that it records `FullName` as `DocFilename`, marks the document open, makes Word visible and activates it. If `WaitForClose` is set it calls `WaitForDocumentClose`. It returns `DocFilename`.

I keep the state in a `WordOpenDocumentData` object rather than in locals. The wait has to watch the document and catch renames while it is still open, and that object is probably what updates `DocFilename` when a Save As happens. That is why I return `data.DocFilename` after the wait, not the incoming file name. I deliberately don't quit Word or release it at the end, even when `created` is true. The user is supposed to keep working in the window we just showed.

A few edge cases matter. With `UseTemplateFile` and an empty template name, the document keeps whatever template it already had, and that should not count as an error. Without `WaitForClose`, the call returns right away with the name as opened. With it, the caller blocks for as long as the user edits, so the wait must also end if Word itself is closed rather than just the document. That belongs to `WaitForDocumentClose`, and I need to check it there. The remaining references to the old enum names elsewhere in the project, including the interface declaration of `WordOpenDocument` and any tests, also still need a look.

Tests should pin down a few things:
- `OutlookFolderType.Appointment` still maps to the calendar default folder, and `OutlookGetFolderId` defaults to it.
- The `View` option displays the appointment instead of saving it silently.
- Export still reaches the PowerPoint branch through `Powerpoint`.
- `WordOpenDocument` applies the right `AttachedTemplate` for each usage value.
- Without waiting it returns the opened full name; with waiting, after a Save As, it returns the new name.